Some names in the texture and sprite-sheet code are misspelled or truncated. The local in GetTexture is called tGraphi, and the last parameter of DefineSpriteSheet is spelled aPartionPixels. Related code elsewhere copies render targets through needless aliases and uses redundant casts. Tidy these up so the code reads cleanly and the names match what they hold, with no change in behaviour.

GetTexture looks up a cache keyed by name. On a miss it loads the texture through iGame.Content.Load and adds it to iTextureMap. Its local is called tGraphi, which reads like a fragment of "graphic" even though it holds a Texture2D, so I'll call it tTexture. DefineSpriteSheet's parameter aPartionPixels feeds type.iPartitionPixels, so I'll respell it aPartitionPixels to match the field. Both renames are internal: C# callers pass arguments by position, so nothing breaks unless some caller uses a named argument. I'll grep for that to be sure.

The same cleanup applies in a few other places. Several screen and level methods copy a RenderTarget2D into a fresh Texture2D through a pointless local alias such as temp, lRenderedScreen or renderTexture. I'll read Width, Height and GetData straight from renderTarget instead, and keep the Dispose call after the data has been copied. CalculateScreenCoordX and Y cast to uint, but probably all their operands are already uint, which would make the cast redundant; I'll check those field types before dropping it. Nothing here changes behaviour, so the existing tests, or a check that textures still load and cache correctly, are enough.